In FriendsPanelManager, a few local variable names say the wrong thing, and this makes the code easy to misread. In the "SpriteApprove" case, the value computed from the player's level is the friend cap, but it is named like a current count of friends. In ParseLastLoginTime, a Unix timestamp in seconds is stored in variables named as ticks and as the current time. I want these names to match what the values actually hold. Behaviour must not change.

In the approve handler, `nofFriends` holds `((level - 1) * 2) + 10`, which is the number of friends the player's level allows. The code compares the child counts of `gridFriends` plus `gridRequested` against it with `>=`. A reader could easily take `nofFriends` for how many friends the player has, which is exactly the quantity it is being compared to. Calling it `maxFriends` makes the check read as "at or above the limit". I'm leaving the odd names `nofgFriendsss` and `nofgRequestedss` alone to keep this small, though they could be cleaned up later. In `ParseLastLoginTime`, the input is passed to `AddSeconds`, so `ticks` is wrong: .NET ticks are a different unit. `now` is the epoch plus that offset, not the current moment. I'll rename them to `seconds` and `date`.

These are purely local renames, so no other code should need to change. The values produced are the same as before. The day-minus-one step and the hour, minute and second extraction remain as they are, and so does the `>=` bound. Any test should confirm the behaviour is unchanged. Approval should be refused when the friend and request counts together equal or exceed the level-based limit. The last-login string for a given timestamp should be the same as before.